Presenters and API request handlers take the concrete FennoVioMessageService as their message-sending dependency. That ties every consumer to one implementation, makes the service hard to swap or mock in tests, and blocks registering another sender. Consumers should rely on the message-sending abstraction.

In the NCTS declaration editor presenter, the SendMessageService property and the matching constructor parameter are both typed as FennoVioMessageService. The same coupling appears across the codebase: the UK and consolidation editors, the arrival editor, finalise shipment, the text message editor, the About dialog, and the API request classes such as LinkJobToDeclarationRequest. Because the dependency is the concrete class, the container must hand out exactly that type. Tests cannot substitute a fake sender.

I'm retyping the protected property and the constructor parameter to ISendMessageService and changing nothing else in this class. Introducing a separate adapter or base class is unnecessary when an interface serves. This only compiles if every member the presenter calls on SendMessageService is declared on ISendMessageService; I still need to check that. The Unity registration must map ISendMessageService to the FennoVio implementation, or resolution fails at runtime. A test should construct the presenter with a mock ISendMessageService and assert that send calls reach it.